The import routine that records warnings and errors per row builds observation items with a long cast for the line number. The SDTAvisosErrores observation item's Linea property is now an int, so this code no longer matches the type. The assignments should be brought in line so the program compiles and line numbers are stored as before.

Right now, when the program logs a warning (Tipo 1) or an error (Tipo 2), it reloads SDTAvisosErrores from the web session, creates a new SdtSDTAvisosErrores_ObservacionesItem, and sets gxTpr_Linea to AV36row cast to long. The Linea member of the observation item appears to have been changed to int in a related change. C# does not convert long to int implicitly, so both assignments now fail to build. I am changing the cast to int in both places. I am not changing the type of AV36row or adding any other conversion. The cast already says plainly what the property expects, and casting to int fits the other assignments in this block, such as AV42correlativo.

For the edge case: a row index past the int range would be truncated. Spreadsheet row counts make that very unlikely, but I still need to check how AV36row is declared. I should also search the project for any other place that sets or reads gxTpr_Linea as a long, including XML serialization of the SDT. A test should import a file that triggers both a warning and an error, then confirm that the session XML holds the right Linea values for both item types.